Every login sends a version line with the number typed directly into the message, so it drifts from the program's real version whenever a release is made. Hotkey dispatch for the end-of-letter and direct play/record buttons also relies on bare slot numbers that must silently match those used when mappings are added. The version line should report the program's actual version, and button-to-slot handling should be named and kept consistent between both sides.

At login the session writes "VERSION 1.5" as a literal before the challenge and resets `_validated`. That string carries its own copy of the version, so the client can see a number different from the one the program declares. In the device event switch, end-of-letter release calls `_hotKeys.handleButton(4)`, and the direct play and record pressed and released events call slots 0 to 3. A comment warns that these numbers must match the ones used when mappings are added, and nothing in the code enforces that.

For the version, I build the message from the existing `CMD_VERSION` prefix, a space, and `Program.VERSION`, so the wire format stays keyword-space-number and there is a single source of truth. I still need to check that `CMD_VERSION` is exactly "VERSION" and that `Program.VERSION` holds the bare number. Otherwise clients parsing the line would break. For the slots, I reference named constants on `SpeechMikeHotKeys` for F1 to F4 and EOL. Both the dispatch side and the mapping side can then use the same names. That is better than renumbering or keeping a comment-enforced convention. Each constant must keep its current value: F1 through F4 are 0 to 3 and EOL is 4, so existing mappings keep working. I need to confirm those constants exist on `SpeechMikeHotKeys` with those values, and that the place where mappings are registered uses them.

A test should check that the first line sent on login equals the program's version string. It should also check that each of the five device events fires the same slot as before.